The ReportFlex payroll reports no longer build against the updated payroll-history adapter. Several call sites still use its old signatures and type locations. They need to compile again, and the transposed summary results should keep their current behaviour, so users see no change in report output.

This summary builds its results by calling adpPayhis.GenerateTransposedTable with the pay table, the XML tag, the excluded columns, the period-from and period-to texts, and chkShowYTD.Checked. Unlike the cost centre and company summaries, it passes no connection or progress object. The adapter work that moved PayhisProfileItem into the Adapters namespace and renamed OpenTempPaymentTable's named parameter to isNewPayHis probably also gave this overload an extra boolean. The existing call no longer matches it.

I pass false as the new argument and leave the other arguments as they are. I think false keeps today's output for this summary, but I still need to check that against the adapter's handling of that flag before relying on it. The other ReportFlex call sites need the same treatment: use the Adapters PayhisProfileItem and the renamed named argument. A test should run this summary with YTD on and off and confirm that the transposed columns and totals are unchanged.